When aiming a weapon that has aim-offset parts attached, the aim camera slides forward along z by one or two units instead of settling just above the sight line. The zoomed view ends up misplaced. The offset should lift the camera slightly so the sight lines up.

The test scene builder in GunScene sets weapon.offsetCamAim to three entries: zero, then (0,0,1) and (0,0,2). These push the aim camera forward in depth. That doesn't fit the sibling offsetAim array, which shifts only in y (-0.2, -0.25, -0.3). The camera offset probably exists to make up for taller sights, so it should move in y too. I'll change the entries to (0,0.05,0) and (0,0.1,0) and keep index zero unchanged. That way a weapon with no attachment still aims exactly as before. How the index is picked from the equipped part still needs a look. I'm not changing that logic, only the data.

The AimZoomsInAndBack test should pin this down. After unlocking all items with Setting.Inst.OnLockAllItem, it should equip part 8 through show_edit, enter fire mode and aim. Then it should assert that camWeapon's world y equals rayCasterTrans.position.y plus 0.05, to 4 decimal places, alongside the existing field-of-view checks.